Two problems in the skater import grid. First, when two rows share an ISU ID and the user fixes the duplicate on one of them, the other row's separate field error (for example an invalid gender) disappears and Accept becomes possible anyway. Second, a row added by hand in the grid with no ISU ID or birthdate cannot be saved. Both cases should work correctly, and tests should cover them.

The existing tests check that invalid rows get a non-empty "error" and that AcceptCommand cannot execute. The first new case has two rows with the same ISU ID, and the first row also has gender "X", which is probably invalid. When only the second row's isuid is changed, the first row must still show an error and Accept must stay blocked. The likely cause is that clearing the duplicate error resets the other row's error text completely, instead of recomputing all of that row's checks. I want to confirm that in the validation code. The fix should revalidate every affected row in full and not just remove the duplicate message.

The second case is a row created with NewRow. Cells nobody fills in stay DBNull, not empty strings, while imported rows have "" there. The save path, and probably validation too, needs to treat DBNull the same as empty, because casting those cells to string will fail. The test sets city after the row is added, so the change handler also runs on that row. After AcceptCommand runs, both skaters "A" and "C" should be saved in the database.